The server-side action checks still use the old shop, tech and friend flag definitions, which have since been reorganised. The machine build check is wrong in a way players can see: the steel needed is discounted by the build-time research, not by the steel-cost research. Purchase and gift checks need to use the new categories too. Shop purchases that grant an item or equipment should be refused when that inventory is full. Buying extra capacity should not be refused. Receiving a gift should depend on the flag that marks a gift as waiting.

In the machine build check, the steel total is `config.nNeedSteel * checkData.nNum`. It is then reduced by `m_TechEff[DEFINE.TECH_TYPE.MAKE_TIME]` before being compared with `GetSteel()`. So a player with build-time research pays less steel, and one with steel-cost research gets no discount. The tech definitions now split these effects, and `PlayerDataCache` seeds `m_TechEff` with `MACHINE_MAKE_STEEL_COST` and `MACHINE_MAKE_TIME_COST` at 0. I'll key the discount on `MACHINE_MAKE_STEEL_COST`. Because the key is seeded, the lookup should not throw for players with no research. The early returns on `nNeedSteel == 0` or `nNeedTime == 0` stay as they are.

The shop types are now split in two. `PlayerDataCache` counts `ITEM_LIMIT` and `EQUIP_LIMIT` purchases toward capacity, so those are capacity buys. The inventory-full guard only makes sense for shop entries that hand out goods. I'll match those as `GIVE_EQUIP` → `FAIL_EQUIP_MAX` and `GIVE_ITEM` → `FAIL_ITEM_MAX`, not the limit types. Otherwise a player with a full inventory could never buy more space.

For receiving a gift, the old `FRIEND_DATA_FLAG.GIFT` becomes `FRIEND_FLAG.GIFT_GET`. That is the flag the cache uses to count friends who sent a gift. The literal `0x1` "is my friend" test stays untouched here. Whether it matches `FRIEND_FLAG.FRIEND` still needs a look.

Tests should pin down four things:
- Steel cost is reduced only by steel-cost research, not by build-time research.
- A give-equipment purchase fails at the equipment limit, while a limit purchase passes.
- The same holds for items.
- Gift receipt fails without `GIFT_GET` and succeeds with it.